The data-sync code is harder to read than it should be because of its local variable names. In each of the four sync routines, the query string is called `sql1`, which suggests there is a `sql2` or more, but each routine has only one query. In the two button handlers, the affected-row count is called `num`, which says nothing about what it holds. Please give these locals names that say what they are. Queries, row counts and the message-box text must all behave exactly as they do today.

Each of the four sync routines has the same shape. It opens the connection, creates a DataTable, and builds a single Oracle select with string.Format. The first and third select from defskuview, filtered on modifytime. The second and fourth join BUSBOX, BUSBOXDT, defskuview and busin, filtered on submitdate. The query goes into a local called `sql1`, which is then passed to DB.ExecuteDataTableStr in the two routines that take a start and end date. In the two that use `last` and DateTime.Now, it is passed to DB.ExecuteDataSetSql(...).Tables[0]. After that, each routine counts rows and builds a batch statement in a StringBuilder.

The trouble is only in the naming. `sql1` implies a numbered series of statements, so a reader goes looking for a second one that isn't there. In button1_Click and button2_Click, the value returned by TXUpData and TXUpDataBusBox is held in `num`, which hides the fact that it is a count of affected rows, even though the message-box text says so. I want `sql` for the query and `rows` for the count. These are short names, they read naturally next to `dt` and `count`, and they fit the idea that each routine runs one query.

I am deliberately making this a rename and nothing more. The near-identical routines might invite merging the duplicated queries into one helper, or making the two execution helpers (ExecuteDataTableStr versus ExecuteDataSetSql) consistent. That would change behaviour and make the change harder to review. The format strings, their placeholders, the arguments CID/base.CID, the date formatting, and the choice of DB method all stay exactly as they are. Only the identifier changes in the declaration and at its single use.

The real risk is name collisions and missed references. Before renaming, I need to check each of the four method bodies for an existing local or parameter called `sql`. The StringBuilder section that builds the insert/update batch is the likeliest place for one. A clash there would fail to compile, or, if it sat in an inner scope, would be a compile-time shadowing error in C#. I also need to search each routine for any later use of `sql1`, such as logging or error messages in a catch block, and rename those too. Otherwise the code won't build. The same check applies to `rows` in the two click handlers, although those bodies are short. I also need to confirm that `sql1` isn't a field or property that other members use, so that renaming a local doesn't silently switch a reference to a field.

Nothing outside this file should need to change, because these are all locals. The public methods TXUpData and TXUpDataBusBox keep their names and signatures. The two message strings, 表1受影响行数 and 表2受影响行数, stay the same, as do the concatenations that use them.

As for verification, this change should be invisible at runtime. A test should check that, for a fixed CID and date range, each routine produces byte-for-byte the same SQL text as before, and that each handler still reports the same affected-row count. The simplest proof is that the project builds cleanly and a sync run over a known date range returns the same row counts and message-box output as it did before the rename.